Ending the pet care tutorial should happen through normal play, not through a hidden profile switch. The intended flow is that the pet's first meal in the kitchen ends the care tutorial, and from then on the meters move. The food-store-to-kitchen test still turns the tutorial off by hand and treats both meals as filling the pet. So it does not exercise the real path, and it would pass even if the first meal never ended the tutorial. The test should follow what a player actually goes through.

Right now the test adopts a pet and clears "petcare_tutorial" in the profile. It lowers fullness by 0.6, records the baseline and buys pancakes. Then it grabs "Kitchen/Food" once and drops food on the mouth twice. It expects the pet to gain 0.5 in total, which is 0.25 per meal, with one pancake left and the kitchen tutorial cleared. Once the care tutorial ends through the first meal's task, setting the flag by hand no longer matches the game. The first meal is the meal that ends the tutorial, so it should not be counted as filling the pet.

I'll drop the manual flag and start with a dummy baseline. Just before the second meal I'll lower fullness by 0.5 and read the baseline there. Taking the baseline at that point also means any meter rewards tied to ending the tutorial can't skew the result. Lowering by 0.5 leaves room for a 0.25 gain without hitting a cap, so the final check becomes baseline plus 0.25. The pancake count and the kitchen tutorial assertion stay as they are. I'll also look up "Kitchen/Food" after each tap rather than once before the loop. The object that the tutorial meal uses may not be the one used later, and a fresh lookup avoids holding a stale reference.

The other test suites need the same treatment. Their helpers that cleared "petcare_tutorial" or "minigame_tutorial", or unlocked features directly, should complete the relevant tasks instead. Some counts and allowed pet lines probably shift with the new task flow, and I need to check those against the data. This test should pin down three things: the first kitchen meal is free, only the second meal adds fullness, and the stock goes down by one.